The UserInterface drawing code in this file does not build cleanly against the current libraries. It imports namespaces that are no longer there or no longer needed. It also calls the text graphics setup as a method, but that setup is now reached as a property. Table, hole-table and barcode-label drawing should compile again and keep working as before.

DrawTable, DrawHoleTable and DrawBarcodeLabel each open a using block around GraphicsTextSetup() and then add their annotation through TextDrawingSetup. The calls with parentheses suggest a method, but the member now has to be read as a property that hands back the disposable scope. Because the using form never changes, I only drop the parentheses in all three places; DrawTable keeps its this. qualifier. I also clean up the imports. DxWrapper.CustomVersions and OblaLio.Bodies are no longer needed here, and I add an alias Plane = OblaLio.Geometry.Plane. That alias is probably there because some later code in the file refers to Plane, and the name is ambiguous between DxWrapper and OblaLio.Geometry, the same way Matrix already has an alias.

The sibling files in OblaLio.UserInterface need the same kind of clean-up. There, stale usings go, SelectionMode.Secondary becomes SelectionType.Secondary, the datum color goes through DatumHelper, and one file's UIFOUND guard is dropped. What to check afterward is that the project compiles and that tables, hole tables and barcode labels still draw with the given selection style and color. I should also confirm the property returns a fresh scope each time it is read, so nested using blocks still dispose correctly.